The admin page reads saved orders from the wrong spreadsheet columns, so names, phones, addresses, totals and statuses shown there don't match what the order form writes. We want /Admin to show each saved order correctly and its actions to behave. We also want integration tests that sign in and call the admin handlers the way a browser does.

The admin page model walks the Orders worksheet from row 2 and takes the full name from column 1, phone from 2, date from 3, and so on through status in column 9. The saving side now writes a different layout: billing in 6, shipping in 7, the summed total in 10 and "Status" as the header of column 12. So I remap the reads, with the date in 2 (via Text so it renders as a formatted timestamp), name in 3, phone in 4, address in 7, products in 9, total in 10, status in 12. I drop Quantity and Price. The same loop appears more than once in the page model, so every copy needs the fix.

To pin this down end to end, the tests need to get past the admin login. The login form uses antiforgery, so a helper on HttpClient GETs /AdminLogin and scrapes the hidden __RequestVerificationToken. It then posts the username, password and token as a form. The test client keeps the cookies between requests, as a browser would. A second helper posts JSON and reads back a JsonElement, so tests can check success flags for SaveOrder and the Admin handlers (CompleteOrder, CancelOrder, DeleteRows, ClearAll).